Theme task tables expose only the raw overridden columns of each row. Code that drives theme events has no common way to look up a table's tasks by id or group, or to get a group's first and last task. Every caller ends up rebuilding those indexes. Shared, reusable lookups belong on the base task table classes.

At the moment ThemeTaskConfig is an abstract row base with virtual columns such as Group and TaskId. ThemeTaskConfigCategory is an empty abstract ACategory<ThemeTaskConfig>. Both are plain abstract classes. The generated row and table classes override them, so I don't want to touch that declaration file. I want to put the indexing (tasks by Id, tasks grouped by Group, group bounds) in a separate file under the same namespace. The way to allow that is to mark both classes partial rather than put the logic into the generated-facing file or into a helper. I'm doing the same to ThemeConfig and ThemeConfigCategory so the row bases stay consistent.

The new index is built lazily and has to be dropped on BeginInit so a reload doesn't return stale groups. A group that doesn't exist should give null from GetTasks(group) and (0, -1) from GetBounds. A test should check ordering by Id within a group, the bounds, and that the index is rebuilt after re-init.